When a log read is requested, the filtered list of log types that actually gets passed on is held in a local variable called `logTypes1`. The name says nothing about what the list contains, and it reads like a copy of `logTypes`. It should carry a name that says it holds only the enabled types, so the read path is easier to follow. Behavior must not change.

Right now the method takes the caller's `logTypes` and filters them with a lambda. EventRecord always passes. Every other type passes only when its matching flag in `RecordSettings` is set: CurrentEnable, PowerEnable, ProfileEnable, ThdEnable, VoltageEnable or TemperatureEnable. The result goes into `logTypes1`, which is then handed to `this.Log.ReadLog` along with `startDate` and `endDate`. The comment above it already explains the filtering, with the example that only ThdEnable set yields EventRecord and THDRecord. The name `logTypes1`, though, hides the difference from the input list.

I'll rename it to `enabledLogTypes` and update its single use in the `ReadLog` call. The variable is local, so nothing else in the project should need touching. I'm leaving the long negated predicate as it is. Rewriting it as a positive switch is tempting, but it would risk changing which types get through, and this task is only about the name. No new test is strictly needed. If one exists, it should still show that only EventRecord and the enabled types reach `ReadLog`.